The vendor wrapper calls several accessors on the inner Vendor object that have one- or two-letter names (y, C, D, s, N, p, z). Nobody can tell from the call site which field is being set or read. That makes the wrapper hard to review and easy to wire wrong, for example a fax value sent to the wrong field. These Vendor accessors should have descriptive names, like the neighbouring SetName and SetEmail already do, so every call in the wrapper plainly says which vendor field it touches. Behaviour must not change.

The wrapper builds an inner Vendor, seeds defaults in its constructor, and exposes getters and setters that forward to it. Most forwards already read clearly, such as SetCompanyName, SetLastName, SetEmail and SetNotes. A handful do not. y sets first name, C sets fax, D sets the active flag and s sets account number. On the read side, N returns company name, p returns phone and z returns contact. The mapping is only recoverable by reading Vendor itself, and the single letters clash in meaning with other classes. PriceLevel, for instance, uses p for SetName.

I'm renaming these on Vendor to SetFirstName, SetFax, SetActive, SetAccountNumber, GetCompanyName, GetPhone and GetContact. I'm also updating the constructor defaults and each forwarding method here. An alias layer that keeps the short names beside the new ones would keep two names per field and leave the confusion in place, so I'm not doing that. The same renaming is going on in PriceLevel and the other entity classes, and SetActive matches what they use. Others still need a look: T, vA, and the wrapper's own single-letter public methods (x, e, l) are not touched in this pass. Every other caller of the old Vendor names in the project also still needs to be found and updated, or the build breaks.

Nothing about values changes. The defaults stay empty strings, "0" for credit limit, false for 1099 and true for active, and ComponentException is still translated the same way. A test should construct the wrapper, set first name, fax, active and account number through it, and read company name, phone and contact back. It should confirm each value lands in the intended Vendor field.